On the registration screen, the show-password button does not reveal the password. It only re-applies a masked type, and pressing it again does nothing, so users cannot check what they typed. The email field uses a bare no-suggestions type with no text class, so it gets no proper email keyboard. A sign-up response of 0 is currently treated as success and the user's details are saved. Tapping the button should toggle between visible and hidden, the email field should behave as an email input, and only a positive user id should count as a successful sign-up.

ShowPassword currently sets _password.InputType to TextVariationPassword with no class flag. Android variations only mean something alongside a class such as ClassText, and in any case this just re-masks the field. There is no toggle either: every tap writes the same value. The fix is to build a visible type from ClassText plus TextVariationVisiblePassword. If the field already has that type, I switch back to ClassText plus TextVariationPassword; otherwise I switch to visible. I keep the existing SetSelection call so the cursor stays at the end after the type changes. The same broken pattern sits in the login and change-password screens, so they need the same toggle, including the three fields there that only ever set visible. The _email field has the same missing-class problem, so it gets ClassText, TextVariationEmailAddress and TextFlagNoSuggestions.

The sign-up check is _newUserId >= 0, which accepts 0. That is probably a failure sentinel from UserServices.SignUp, so I tighten it to > 0; the exact meaning of the return still needs a look. Tests should check that repeated taps alternate between masked and visible, and that a response of 0 does not save preferences.